Render ordering for the track, cars, history and UI overlays is controlled by bare integers scattered across many classes. Because of this, it is hard to see or safely change what draws above what. The ordering should be defined in one place, so layering stays consistent and readable.

In TrackHolderVec, the optimal racing line mesh is built with a hard-coded order of 13 passed to the MeshRender.Mesh constructor. Other classes do the same. The areas tris use 5, obstacles 8, the special line materials 9, the area lines 12, the car history 20, and the next-move shape 40. Car shadows, bodies and brake lights use 150, 200, 152 and 220. Nobody can tell from one file how its value relates to the others. Slipping a new layer in between means hunting down every literal.

I am moving all of these values into a single RenderOrderZCoords holder with named constants and referencing them at each call site. The racing line becomes c_OptimalRacingLine. An enum is an option, but the car code does arithmetic on the values, such as subtracting orderDiffId. Plain int constants keep that working without casts. The numeric values must stay as they are so the visual stacking does not change. A useful check is that each constant equals its old literal: the racing line must still sit above the area lines at 12 and below the history at 20.